When AnswerRightEffect is destroyed, it stops listening only for the answer-right event. Its suspend-effect, suspend-position and end-position handlers stay registered, so later events still reach a destroyed object. Separately, on narrow screens the horizontal position clamp runs for almost every position instead of only near the edges. Both should behave as intended.

In OnDestroy only MShowAnswerRightEffet is released. The other three subscriptions made in Start, which are MSuspendEffet to SuspendEffect, MSuspendPos to OnSetSuspendPos and MEndPosChange to ChangeEndPos, stay live after the object is gone, and the existing comment says so. I'll release each one with the same Subscribe(...).Release() call already used for the first, so the pattern stays consistent and the comment can go. The fix assumes Release drops the handler that matches; that needs a check in MEventControl. Other behaviours, such as LoadingGame, have the same gap and need the same treatment.

The aspect-ratio branch tests pos.x <= -1.5f*range || pos.x <= 1.5f*range. The second half repeats the direction of the first, so the check is true for nearly any x. The intent is clearly "outside ±1.5·range", so the second comparison becomes >=. A test should raise each event after destroy and expect no handler to run. It should also check that an x value inside the band is left unclamped when aspectRatio is below 0.5.